On devices whose system locale is not English-like, dates coming from the server and data tables are parsed using that locale. They can be misread or fail to parse. Examples are ally login times, server time, stamina timers and event windows. Date handling should behave the same whatever the device language.

In AllyInfo, `LoginTime` and `LastWithPlayTime` are filled with `Convert.ToDateTime` on values from the row Hashtable. No format provider is passed, so they parse with the thread's current culture. The server sends one fixed date format. On a locale with a different day/month order or different separators, that text can be read wrongly or throw. The same pattern probably appears wherever server or table date strings are turned into `DateTime`: `GameHelper`, `ServerProperty`, `UserInfo`, `GameDungeonInfo`, `HotTime`, `CompletionHelper`, and the `DateTime.Parse` calls in the Facebook friend, intro and package shop code.

Changing the thread culture globally would also change how numbers and text show in the UI, so that is too broad. Exact-format parsing would tie the code to one format string I have not confirmed for every field. Passing `CultureInfo.InvariantCulture` at each call site fixes the input side and leaves display unchanged. The comment in `CompletionHelper` says the table strings must match the current culture, so it needs rewording. A test should parse a typical server timestamp with the current culture set to something like German or Arabic and get the same `DateTime` as under en-US.